The TextBox editor control still relies on a XAML-compiled layout, its own constructor and several imports from the old SPMobile namespaces and the themes namespace that it no longer needs. The other editor controls, such as ToggleButton and SPCheckedDataGrid, are moving to layouts built in C#, and TextBox should follow. Its warning and error messages must keep rendering as one bulleted micro-size line per message, for example "• Required". They must keep the warning or error colour and update when that colour resource changes. The entry and its clear and password buttons must stay reachable by name.

Today TextBox carries the XamlCompilation attribute and a constructor that only calls InitializeComponent, so the entry and the clear and password buttons come from markup. The class already builds much of its layout in code. It sets the error list's item template, adds the errors layout to Children, and registers TextBoxEntry, ButtonClear and ButtonPassword in a NameScope. It also imports SPMobile.Localization, SPMobile.Repositories.UserRepositories and WelsaNia.Resources.Themes. Nothing I am keeping uses those imports, so I will drop them. ToggleButton and SPCheckedDataGrid are getting the same treatment: the attribute goes, and InitializeComponent pulls item content from small builder members in code.

To stop depending on markup, I remove the attribute and the constructor and declare the three row controls as private fields. Their comment states they are created and named in InitializeComponent. I still need to check that the InitializeComponent in the other part of this partial class really assigns all three fields and calls a constructor path. If it does not, the fields stay null and the name registration fails. While here, I type the name scope as INameScope rather than var. RegisterName is probably reached through the interface on NameScope, and declaring the interface type keeps that call compiling however the member is exposed.

For the warning and error lists I add two nested loaders. Each holds parentValues and root fields that InitializeComponent fills in, and a LoadDataTemplate method. I chose this shape because SPCheckedDataGrid already creates its row and check box content through small loader objects, which keeps the two controls alike. Each loader only returns fresh content from a DataTemplate. The warning one builds a new template per call, and the error one reuses a single static template. Both work, because CreateContent always produces a new label, so no label is shared between items. Each label binds to "." with the format "• {0}", which makes the message object itself the bound value. Colour comes from SetDynamicResource on "WarningColor" or "ErrorColor", so a later change to those resources recolours labels already on screen. Font size uses the Micro named size for the created label.

On edge cases: if a colour key is missing from the resources, the label keeps its default text colour and does not throw. A message that is an object rather than a string shows its ToString behind the bullet. An empty list produces no labels. Warning and error items must not pick up a binding context from the TextBox itself; each one should bind to its own item.

A test should pin down several things. A warning "Too long" must render as "• Too long" and an error "Required" as "• Required". Replacing the ErrorColor and WarningColor resources must update existing labels. FindByName must still return the entry and both buttons after construction. The other editor controls probably share this pattern, so their lists deserve the same checks.